In the deer snow-variant's crash code, every fling-force range is multiplied by a float named `i`, which reads like a loop counter. It makes the halving factor hard to find and easy to misread or reuse by mistake. The same one-letter name appears in the other crash scripts. The factor should have a name that says it scales the fling forces. The random ranges and how the fling behaves must stay exactly as they are.

In the explosion code of Deer1Snow, a local float `i = 0.5f` multiplies every bound passed to Random.Range. That covers the base x, y and z ranges and the overrides set by the player's steering flags: needToSpeedUp, needToSlowDown, needToBeRotatedLeft and needToBeRotatedRight. The comment above it already says it halves each range, so a default y range of 3800 to 4800 becomes 1900 to 2400. The name works against that comment. Anyone scanning the method would expect `i` to be an index. The name tells you nothing about what is being scaled or why. The same pattern sits in Deer1 and Motorcycle, and Motorcycle's summary even refers to "i", so it makes sense to rename the variable consistently in all three.

I'm renaming the local to forceScale and leaving it a local with the same 0.5f value. I considered making it a serialized field or a shared constant, but that would change how it is configured, which is more than a rename. The later-overrides-earlier order of the flag checks stays as it is. So do the 0.15 application height and the mass.

Each multiplication has to be updated, including the ones with odd spacing like `2500*i`. A missed occurrence would not compile once `i` no longer exists, so the compiler catches any gaps. Motorcycle's summary comment needs the new name too. A test can pin down that each flag state still produces forces inside the halved ranges, for example y between 1900 and 2400 when no flag is set.